The three-argument form of the text-position function throws when the start index is negative or beyond the end of the searched text. It should instead return 0, the usual "not found" result, so that queries with an out-of-range start evaluate cleanly instead of failing.

In the three-argument case, the third argument is converted with Convert.ToInt32 under the invariant culture and passed directly as the zero-based start to IndexOf. One is added to the result to keep it 1-based. IndexOf rejects a start below zero or greater than the string's length with an out-of-range exception, so any such input aborts evaluation. A start exactly equal to the length is legal and just finds nothing, or finds an empty needle.

I will convert the start once into a local variable and return 0 when it is below zero or greater than args[1].ToString().Length. Otherwise I call IndexOf as before. I am guarding the bounds rather than catching the exception, because that keeps the meaning explicit and leaves other failures alone. Those include a non-numeric third argument, which should probably still throw. Tests should cover a negative start, a start past the end, a start equal to the length, and a normal in-range hit.